The account/location screens in the Ph module still set field validation and search-column matching with values that no longer fit the shared validation and search options. Other screens are being brought onto the same options at the same time. This screen should follow suit. The location number must be numeric and required when saving. The location name, account number and account name must be required when saving. Profit and max amount stay numeric. The account lookup should use the current number and prefix matching modes, so search behaves the same way as on the other screens.

Right now the validation setup gives sp1txtPhLocNum the type Text90AndNumber1_9999999999. It gives sp1txtPhLocName, sp1txtAccNum and sp1txtAccName plain Text. sp1txtPhLocProfitPrc and sp1txtPhLocMaxAmount are already Numeric, and I leave those two alone. The account search builds its SearchColumnInfo list from vType. For "Num", ACC_NUM is the searchable, focused column with SearchMode.EqualEqual. For "Name", ACC_NAME_A/ACC_NAME_E is the searchable column with SearchMode.BeginWith. Each sibling screen uses its own spelling of the same ideas: Null, Text, Double, StartWith, Contains, Equal, Currnet. That suggests the ValidationType and SearchMode sets are being consolidated, and this file has to move with them.

For validation, what these fields actually need is to be required at save time. The location number must also be numeric. So I map the location number to Numeric_NotNullOnSave and the three text fields to NotNullOnSave. One alternative is to keep a range-bound type for the location number. The sibling screen that handles location numbers, though, maps its fields to NotNullOnSave too, and I would rather not carry a special-purpose type that the rest of the module is dropping. I should check whether Numeric_NotNullOnSave still enforces any length or range limit. If it doesn't, losing the old 1–9999999999 bound is a behaviour change and should be deliberate. The comment above the calls says "The location number uses its own validation type", and it should still read true after the change.

For search, the number column becomes SearchMode.Number, which keeps exact numeric matching in the spirit of EqualEqual. The name column becomes SearchMode.NumberBeginning, which keeps the begins-with behaviour. Another account screen uses the same mode for its name column. Still, the name-versus-Text choice is unclear to me, because some sibling screens use SearchMode.Text for name columns. I want to confirm that NumberBeginning does prefix matching on text values and doesn't try to treat the input as a number.

Beyond this file, every screen that references the old enum members has to be updated together, or the build breaks. Stale usings that no longer resolve, like the ones dropped elsewhere, should also be cleaned up. A test should pin down four things. Saving with an empty location number, name, account number or account name is rejected. A non-numeric location number is rejected. Profit and amount still reject non-numeric input. The "Num" lookup finds an account by its exact number, and the "Name" lookup finds accounts by the leading characters of their name.